The player's typed command set (wait, click, tap, key, show, quit) has no way to drag one object onto another with a finger. Games that need drag-and-drop therefore can't be driven or checked from standard input. I want a "drag FROM TO" command that performs such a drag and reports missing objects the way click does.

Today the game wrapper offers Click, Tap and Key. Each one sets mouse or key state through Engine and steps frames, and the command loop maps each typed word to one of them. A drag needs more than a press and a release at one point. The game probably tracks the pointer while the button is held, so the position has to move across frames. I'll resolve both names with Find and ScreenPosition, as Click presumably does. Then I press Mouse0 over the start object and lerp the mouse over ten frames onto the end object. I hold it there for Engine.Run(0.5) so any dwell or hover logic gets to fire, then release.

If either object is missing, or the game has quit, the method returns an error line, following Click's convention. The command loop has to split the argument into exactly two names and report a usage error otherwise. The header comment and the unknown-command help text need to list "drag FROM TO". Tests should cover a drag between two objects, a missing name on either end, and a wrong argument count.